An OData `$filter` that uses `in` on a property that is not declared on the model fails, for example `City in ('Leeds', 'York')` against the associated-companies endpoint. Equality and other comparisons on such properties already work. Filtering by a list of values on these fields should work as well, returning matching records and nothing when none match.

When the filter converter meets an `InNode`, it always casts the left side to `SingleValuePropertyAccessNode` before calling `GetProperty<T>` to resolve the field descriptor for the `InFilterCriteria`. A property such as City on a company probably reaches the parser as an open (dynamic) property, so the left side is a `SingleValueOpenPropertyAccessNode`. The cast then throws instead of building a criteria. There are two places that do this: the branch reached through the convert node, and the direct `InNode` branch. Both need fixing.

The fix is to check for the open-property node type first and call the `GetProperty<T>` overload for open properties, falling back to the existing cast otherwise. I'd rather not try to make the cast itself more general, because the two node types resolve through different overloads. I'll also update the comment that says the left side is always a declared property. In the test, I'll give the linked company an address in Leeds. Then I'll check that `in ('Leeds', 'York')` on associated-companies returns that company and that `in ('York')` returns nothing.